Some dashboard links in YurtPusula land on the wrong view. The "Toplu yeniden kayıt" button opens the occupancy page without its re-registration tab, and the attendance row on the board does not open the chosen roll-call. The problem is that these links pass parameter names that the target pages probably do not read. They should use the names the pages expect, the same names the reports page and the screen scenarios use. In the same pass, move the file's references from the ALMERO.Veri and ALMERO.Arayuz namespaces to CY.Veri and CY.Arayuz.

In YpArayuz, the attendance table builds a navigation target for each building. When a roll-call exists it calls Gezgin.Sayfa("yoklama-al", new { yoklama = yid.Value, bina = bid }). The renewal stat card's button calls Gezgin.Sayfa("doluluk", new { filtre = "yeniden" }). I am also updating the screen scenarios so that "yoklama-al" gets its roll-call as id and "kapi" and "kbs" get son and sec. That strongly suggests the receiving pages take id for the attendance page and sekme for the occupancy tab. Under those names, the current keys would probably just be ignored: the attendance page opens with no specific roll-call and the occupancy page opens on its default tab.

The fix is to rename the anonymous-object members at the call sites to id and sekme. The bina key stays as it is. I could make the pages accept the old aliases as well, but that would leave two names for one thing. The reports page's button, which passes Deger, is being changed to sekme in the same pass, so one convention is better. The null-roll-call branch, which passes only bina, keeps its shape. I should still check that the "yoklama-al" page reads bina when id is absent.

The namespace change from ALMERO to CY touches only the using directives and the summary comment. The type names Ui, Gezgin, Tr and TabloSutunu stay the same. A test or screen scenario should check two things: clicking a building row with a roll-call opens that roll-call, and the renewal button lands on the "yeniden" tab.